The key-binding menu lets me rebind two controls beyond the first eight, but those two bindings are lost when the game restarts, because only slots 1 to 8 are written to and read back from controls.cfg. Assigning a key to another slot also fails to clear it from those two, so one key can end up bound twice. All ten bindings should persist and stay unique.

Right now loadSettings reads eight lines from controls.cfg, and saveSettings writes controls[1] through controls[8]. The class comment even says slots after 8 are never loaded or saved, yet menu item i edits controls[i + 1], so the menu reaches slots 9 and 10. When a key is rebound, the loop that sets any other slot holding that key to Keys.None also stops at 8. So a key can sit in slot 9 or 10 and also in a lower slot. The cause is the same hard-coded upper bound in three places, and the fix is to move all three to cover slots 1 to 10 together. Then loading, saving and the uniqueness rule agree on the set of slots, and the comments should say ten names.

The main catch is that loadSettings throws on a short file, and the constructor calls it. An eight-line controls.cfg, like the one that probably ships today, would now break construction. So the shipped controls.cfg has to gain two more Keys names, which still needs checking. Unbound slots are written as None, which parses back, so a round trip stays clean. A test should save and reload and check that slots 9 and 10 survive. It should also bind a key already held in slot 9 or 10 to another slot and check that the old slot becomes Keys.None.